In ScaleformMovie, the code that marshals string arguments to native memory keeps its UTF-8 encoder in a variable named `me`. The name is unclear and makes the encoding steps hard to follow. It should get a descriptive name, and behavior must stay exactly the same.

In ScaleformMovie, each string argument goes through the same steps. A null falls back to `string.Empty`. The code takes the UTF-8 byte count from `System.Text.Encoding.UTF8` and allocates `length + 1` bytes so there is room for a terminator. It encodes into `mngString` and writes a zero at `encodedBytes`. Then it allocates `encodedBytes + 1` bytes of unmanaged memory with `Marshal.AllocHGlobal`. The encoder is held in a local called `me`, which reads like a pronoun or a leftover and says nothing about what it is. I'll rename it to `encoding`. That fits the nearby comment about byte counts and makes the `GetByteCount` and `GetBytes` calls read plainly.

Only the local's name changes. The calls, arguments and buffer sizes stay exactly as they are. The local exists only inside this block, so no other code needs updating. I still need to check that no other variable named `encoding` is in scope, because that would cause a naming clash. No new test is needed for a pure rename. Any existing check that multibyte text like "hé" marshals to 3 bytes plus the terminator should keep passing.